If the background poller is stopped and then started again quickly, the old polling loop can keep running next to the new one. The old loop can also mark the poller as stopped while the new loop is still active. An exception inside the polling task also escapes StartPolling. Restarting should leave exactly one live loop, IsStopped should report correctly, and failures should be logged instead of thrown.

Today StartPolling sets _keepGoing to true under _threadLock and awaits Task.Run(this.Poll). Poll loops while _keepGoing is true, and its finally sets _stopped back to true. If a stop is followed quickly by a start, _keepGoing flips back to true before the old loop checks it again, so the old loop never exits and two loops run PollMethod at the same time. When an old loop does finish late, its finally sets _stopped to true even though a newer loop is running. That probably breaks IsStopped and whatever StopPolling waits on.

I'll add a generation counter. StartPolling bumps it under the lock, and Poll reads its own generation under the same lock. The loop then also requires that its generation is still current, and only the current generation sets _stopped. A single bool can't tell one run from another, so a counter is the better fit. I'll also catch and trace exceptions around the awaited task, using Name, so a failing PollMethod doesn't fault StartPolling's callers. A test should restart quickly and check that only one loop calls PollMethod, and that IsStopped stays false afterwards.